The remote trace server tests include one that calls the server's command-name lookup directly and has to register and then tear down an IPC channel by hand. It is brittle and adds little beyond the end-to-end test. Tests should exercise the server only through real sending and receiving.

The theory GetCommandToString_NameOrMinusOne builds a clsRemoteServer under a random process name. That probably registers a channel named "ipc_server_" plus that name. The test then checks that "EventTrance" and "Data" map to their commands while "Trace Start" and "2" map to -1, and finally unregisters the channel through ChannelServices. If an assertion fails first, the unregister never runs and the channel stays registered for the rest of the run. The test also pulls System.Runtime.Remoting.Channels into the file for that one cleanup call.

The end-to-end test in the same file already runs a server and compares what it receives, including the Exit line, against received.txt. I'd rather rely on that than keep a second, lower-level test on a helper, in line with the other test files moving toward user-facing behavior. I will remove the theory and the now-unused using. I still need to check whether the unknown-name case that returns -1 is covered anywhere else, or accept losing that check.